The format check in the FASTA converter reads the whole input file once just to count its lines, then throws that count away. It also opens and immediately closes a second reader for no reason. On large sequencing files this wastes time and memory before conversion even begins. The file also has needless noise: redundant ToString calls when concatenating, and a parameter copied into a local just to rename it. I want the check to touch only what it needs and the code tidied up, with all output text and behaviour unchanged.

The existence check near the top opens the file, reads the first line with a StreamReader, and tests it against a Regex for '>'. Before that, though, it calls File.ReadAllLines(filename).Count() and stores (count + 1) / 2 in a local `no`. The comment there already admits the result is unused. Right after closing the first reader, it also constructs `sr1` and closes it without reading anything. Both are pure cost. ReadAllLines pulls the entire file into memory as a string array, which hurts on large FASTA inputs. The empty reader is just a wasted open.

I'll drop both statements and trim the comment so it only says the check looks for a '>' anywhere in the first line. I'm not changing the check itself. A file whose header sits on a later line, or a first line that merely contains '>' somewhere, behaves exactly as before. One thing to keep in mind is an empty file: ReadLine returns null, and check.Match(null) would throw. That was true before and stays true, so this cleanup neither introduces nor fixes it.

The rest is mechanical. In C#, string + char and string + int already go through the object overload of Concat, so `data += c.ToString()` and `data += c` build the same string. The same holds for `"read" + no.ToString()` versus `"read" + no`, and for the ">read"+no+"_x"+parts[1] header line. The one thing I need to be careful about is ordering in expressions that start with a non-string. In every spot I'm touching, a string literal or the string `data` is on the left, so there is no risk of arithmetic on chars or ints before the concatenation. ReportProgress and ReportProgressFQ copy their `per` parameter into a local `percent` and use only that. Naming the parameter `percent` directly removes the copy. Both methods are private, and callers pass the argument by position, so nothing else needs adjusting.

I could go further. I could wrap the readers in using blocks, merge the two nearly identical progress methods, or switch the character-by-character `data +=` to a StringBuilder. All of those are reasonable, but they change structure or performance characteristics beyond what's being asked. I'd rather keep this to removing dead work and noise, and leave anything behavioural for a separate change.

For testing, the key thing to pin down is byte-identical output. The header check should be exercised with a valid FASTA file, with one whose first line lacks '>', and with one where '>' appears mid-line. The converted FASTA should be compared against a fixture, covering the readN naming order by first appearance and the ">readN_xCOUNT" lines from the tab-separated path. The progress messages "Processed N MB out of T MB" and "Finalizing !!!" should still print the same text.